The test file covering data portal service scopes, typed entity metadata and eager loading names everything after an unclear "P5"/"Plat5" label: P5Bill, P5Order, P5DataProvider, tables such as P5_BILL and P5_ORDER, the "Plat5Test" connection string name and the Plat5Tests class. These names say nothing about what each type is for, which makes the tests hard to read and maintain. Give the test entities, configs, provider, repository, service, tables, connection string name and test class names that describe their role, and drop the "补充" wording from the class summary. Test behaviour must stay exactly the same.

The file declares several groups of test fixtures. Two entities, a bill base and a sale bill derived from it, exist only to check that lambda mappings from a base `EntityConfig` and from the derived config both end up on the derived entity's typed `EntityMeta`. A customer/order pair exists only to exercise eager loading of a reference property through `FirstOrDefault` and `EntityRepository.Find(...).Single`. A scoped part and a portal service exist only to check that one data portal call shares a single service scope. All of them, plus the data provider, the generic repository, the table names, the connection string setting name and the test class itself, carry a "P5" or "Plat5" prefix whose meaning is unclear to anyone reading the tests.

I want every name to state the fixture's purpose. The bill pair becomes TypedMetaBill and TypedMetaSaleBill with matching configs and a TYPED_META_BILL table. The customer/order pair becomes EagerLoadCustomer and EagerLoadOrder, with tables EAGER_LOAD_CUSTOMER and EAGER_LOAD_ORDER. The service pieces become ScopedPart and ScopedPartPortalService. The provider and repository are generic test infrastructure, so TestDataProvider and TestRepository fit, with the connection string name "CYVIVOTest" to match the namespace. The class becomes PortalScopeAndTypedMetaTests, and its summary loses "补充", because "supplement" only describes how the tests came about, not what they cover.

I am only renaming, not restructuring. The tests are fine as they are, so splitting the file or sharing fixtures with other test classes would widen the change for no gain. Because `P<T>.Register` and `EntityConfig<T>` tie properties and configs to their owning type through generics, every `P<...>` call, every config base type and every `typeof(...)` has to be renamed together. Otherwise properties would register against the wrong owner.

String literals are where a rename can quietly diverge from behaviour. The `MapTable` argument in the bill config and the expected `TableName` in the typed-meta test must both become "TYPED_META_BILL". The drop-table list in `PrepareOrders` must name the new order and customer tables in the same order as before, order first, so the reference-holding table is dropped before the one it points to. The eager-load-by-name option keeps the string "Customer", since the property name does not change. The connection string name is set through `DbSetting.SetSetting` inside `PrepareOrders`. I still need to look for any config file or CI setup elsewhere that supplies "Plat5Test" by name, and update it if one exists. The `CYVIVO_TEST_DB` environment variable and the fallback connection string stay as they are.

The new names are more generic than the old prefixed ones. I need to check that no other file in the test project already declares TestDataProvider, TestRepository, ScopedPart or an entity mapped to the same tables, because duplicate type names in one namespace won't compile, and duplicate table mappings would let tests drop each other's data. The derived sale bill config keeps its own mappings, the Customer length of 80 and the unmapped Note, untouched.

No new test is needed; the existing ones pin the behaviour. The scoped-service test should still show that two resolves inside one call return the same instance and that separate calls do not. The typed-meta test should still assert `EntityMeta<TypedMetaSaleBill>`, the table name TYPED_META_BILL, lengths 500 and 80, a null column for Note, and that every property's Owner is the meta. The eager-load test should still load Acme through a lambda, by name and through explicit options, and `Single` over two "A" orders should still throw `InvalidOperationException`. If all of these pass unchanged after the rename, the change is pure naming.